Spawning a paratrooper repeats the same placement, data reset and route start that every other enemy gets, but in a different order. Its drop is set up before its route begins, so starting the route can probably undo part of the drop. All enemies should share one spawn path, with the paratrooper drop applied last.

Right now the spawn code in EnemyController splits into two branches that repeat the same steps. The normal branch moves the object to route.Begin, calls ResetEnemyData, then BeginRoute. The paratrooper branch builds a route from a ParatrooperPoint, does the same placement and reset, then adds ParatrooperDroper and calls BeginDropSoldier before BeginRoute, and finally stops the NavMeshAgent. Because the route starts after the drop, anything BeginRoute sets up probably runs over what the droper just prepared. The repeated steps also mean the two paths can drift apart.

I'll keep the ParatrooperPoint in a variable declared before the branch, leave only the route swap inside the paratrooper branch, and run placement, reset and BeginRoute once for every enemy. Then, if a point was taken, I attach the droper and stop the agent, so the drop and the agent stop come last. Non-paratroopers leave the point null and behave as before, and the FrostSpeed handling that follows still applies to both kinds. A test should check that a paratrooper's drop begins after its route and that its agent ends up stopped. It should also check that normal enemies still start at route.Begin and walk their route.